Several scripts use names that hide what they hold. In the loading code, a single gun component is held in a local called `guns`, which reads as a collection. Elsewhere there are fields like `AS`, `d`, `e`, `ammoInCurrentGun1`/`2` and `enemyHealth` (which holds an `EnemyMovement`), plus misspelled parameters such as `postion`. I want these renamed so each name says what it holds. This is a readability cleanup only. Gameplay, saved data and loading behaviour must stay exactly as they are.

In the LoadingSystem loop, each of the four iterations gets the `GunScript` from `Guns.gunClone[i]` and stores it in a local named `guns`. It then fills in the clip, reload and fire levels, the magazine and total ammo values, the reload time and the shooting rate from PlayerPrefs keys built from "Gun" plus the index. The plural name is misleading: it holds one component, and `guns` is also the name of the prefab array on PlayerShooting. Renaming the local to `gun` is the whole fix here. The keys, the loop bound and the order of assignments stay untouched.

The other scripts have the same kind of naming problem, so I'm fixing them in the same pass. In door_control and ElevatorController, `AS` becomes `audioSource`, and in the elevator `d` and `e` become `liftProgress` and `doorProgress`. In PlayerShooting, `ammoInCurrentGun1`/`2` become `magazineAmmo`/`totalAmmo`, `enemyHealth` becomes `enemyMovement`, `RayCast1` becomes `RayCast`, and the misspelled `postion`/`positon` parameters become `position`.

I'm renaming instead of adding comments because a comment doesn't stop the wrong reading at each place the name is used. The public `setClipLevel` and `setReloadLevel` keep their signatures and only the parameter names change. Callers pass arguments by position, so they probably aren't affected, but I still need to check for any named-argument calls or UnityEvent bindings. `RayCast1` is private, but if anything reaches it through SendMessage or Invoke with a string, that string must be updated too.

No test needs new assertions. Loading a save should restore the same values for all four guns as before, and the elevator and doors should behave identically.